The payroll receipts this routine generates and sends to the PAC carry wrong data. The total exempt and taxed perception amounts on the receipt do not match the employee's actual perceptions for the period. The payment periodicity is taken straight from the employee record instead of the value the routine already settled on. The generator is also told this is a payroll document, which sends it down a path other than the ordinary complement it is meant to build. Each receipt's totals, periodicity and complement should agree with the perceptions computed for that period, so the stamped CFDI is correct.

Right now the routine loops over the period's perceptions from `nom_percepciones` and adds `grabado + exento` into a single `vcp`, skipping any concept that contains "SUBSIDIO". The split between taxed and exempt is thrown away at that point. When `EmpleadoPersTotExento` and `EmpleadoPersTotGrabado` are filled in later, the code reads them from `r["invalidez"]` and `r["cesentia"]`. Those are columns of the employee calculation row and have nothing to do with the sum of perceptions. So the perception totals on the receipt can disagree with the sum of the individual perceptions that go into it.

The fix is to keep two accumulators, `vgrabado` and `vexento`, inside the same loop with the same SUBSIDIO exclusion. `vcp` then becomes their sum, so the net-pay arithmetic that follows behaves exactly as before. The two `EmpleadoPersTot*` fields get these accumulated values. I prefer this to another query or a separate pass, because the loop already walks exactly the rows and the filter that define the totals. Doing it once keeps `vcp` and the two totals consistent by construction. The neighbouring `EmpleadoPerTot*` and `EmpleadoDeds*` fields still read `invalidez`/`cesentia`. I am not touching them here, but they deserve a separate look.

Periodicity is the second problem. `EmpleadoPeriocidadPago` uses `"99"` for aguinaldo and otherwise `r["Periocidad"]` from the record. The routine already has a `vperiocidad` value in scope. That value is the one it actually uses for this payroll run, so for the ordinary case the receipt should carry it and not the raw column. The aguinaldo branch stays at `"99"`.

The third problem is `Module2.esnomina`. It is set to true at the start of the routine and set to true again right after `ModuloGenerarCFD2.CrearCFD2`. `CrearCFD2` is supposed to build the ordinary complement through `CrearNodoComplemento`, and with the flag on it probably takes a different branch. I will set the flag to false at the start, with a short comment saying why, and drop the reassignment after the call, so the flag no longer flips back to true before the Sifei call. Other code that reads `esnomina` after this routine, including the stamping step and other screens that rely on the flag, still needs checking. They may have depended on it ending up true.

There are a few edge cases. An employee whose only perception is a subsidy ends up with zero in both totals, and `vcp` is zero as before. Every concept containing "SUBSIDIO" is excluded from both accumulators, which matches the exclusion already applied to `vcp`. `vcp` is rounded to two decimals after the loop, but `vgrabado` and `vexento` are assigned unrounded. I should check whether the XML writer formats them, or whether they also need `Math.Round` so the receipt adds up exactly.

A test should run the routine for an employee with several perceptions, one subsidy, and a mix of taxed and exempt amounts. It should assert that the generated XML's total taxed and exempt perceptions equal the sums over the non-subsidy rows, and that their sum matches the total used for net pay. It should also check that the periodicity comes from the routine's value for an ordinary run and is "99" for aguinaldo. Finally, it should confirm that the document carries the complement that `CrearNodoComplemento` produces.